Row-adding methods across the generated collection classes disagree on which document state means "being loaded". This one checks `LoadInstance`, while others check `DisabledEvents`, `LoadRawData`, `Design`, `Filling`, `ReadAll` or `New`, so the read-only bypass and event suppression behave inconsistently. All of them should key off one shared loading state. Cancellation notices should use the same info-event severity names throughout.

The new-row method here returns null for templates, virtual collections and detached rows. If the document is read-only, it also returns null unless `DocumentStateMode` is `LoadInstance`. In that same mode it clears `send_events`, so the before-new-row and new-row events are skipped. It also skips fetching a `FIELD_Sequence` number from `NumeratorGetNewNumber`, since loaded rows already carry one. Sibling collections do the same thing but test a different enum member each. The underlying need is a single notion of "loading", so I'm switching all three comparisons here to `DocumentStateModeResult.loading`. I'm not adding per-class special cases, because every class expresses the same intent. On cancel this class reports the reason as `DataEdit`. The siblings use warning or error, and the info event types are being renamed to lowercase, so I'm using `warning`, matching the warning-reporting siblings.

Every other collection's new-row method needs the same treatment. The enum and `InfoEventArg.InfoEventType` definitions probably change alongside and still need a look. A test should check four things. In loading mode a read-only document accepts a row. No before-new-row event fires. No sequence number is assigned. Outside loading, a cancelled before-event disposes the row and returns null, with a warning-type information event.